The sheet business kind model carries only its display fields and object business kinds. It does not say which domain a kind belongs to or which rights are needed to add a sheet of that kind. Callers need this to filter shared and domain-specific kinds and to check rights.

Today the sheet business kind class in Lanlavik.PV.Common.Map.Config.Sheet exposes things like Icon and ObjectBusinessKinds. It has no domain or rights data, so the data access code and the services probably have nowhere to put the columns they read. Related classes such as documents and document categories are gaining computed-right ids and domain ids alongside this one. The service that uses SheetBusinessKindInfoLevels is also being touched.

I'll add a nullable DomainId and a short IsUser flag. IsUser is 1 for the current domain's kinds and 0 for the shared Lanlavik ones, and it stays a smallint so it matches the column as read. I'll also add a required FunctionnalRightId and nullable DomainRightId, FarmGroupRightId and FarmRightId for the three link levels, since a level may need no right. The reader that fills these still needs a check for the null cases. A test should load one shared kind and one user kind. It should assert IsUser, DomainId and that a missing level right stays null.